The shelf-life inventory count service has two gaps. It cannot look up the stock that belongs to the source count line, matched on owner, SKU, location, lot, LPN and case. It also cannot tell whether a transfer line actually changes a lot attribute or only moves stock between stock keys. Both are needed so that only lines with real lot-attribute differences go on to the lot-change handling.

The class works from SourceDetail, the count line it was built from, and already has a step described as "只拿批次有差异的" (take only the lines whose lot differs) over InvTransferDetail. Neither the stock lookup nor the lot-difference test exists as a reusable piece. For the stock I want a small private helper that queries vinventory through repo.GetByQuery. It filters on the count line's OWNER_ID, SKU_ID, LOC, LOT, LPN_ID and CASE_ID. Matching on all six keys pins the result to the exact stock record being counted, not everything for that SKU at the location.

For the difference test I could compare each FROM_/TO_ pair by hand. InvTransferDetailEditDTO has many such pairs, though, so I'll reflect over the FROM_ properties, find each TO_ counterpart, and skip any pair that has no counterpart. LOT, KEY_LOT, LOC, LPN_ID and CASE_ID are stock keys, not lot attributes, so they are left out. Null and empty string count as equal, and values are compared as strings so dates and decimals don't trip the check. A test should cover four cases: a line where only the location changes is not a difference, null versus empty is not a difference, a single changed attribute is a difference, and the stock lookup returns only rows matching all six keys.